Two checks on paragraph spacing and sections give wrong answers. When a rule asks whether the space after lines falls within a range written as "low;high", a value exactly on either limit is rejected, though users expect the limits to count. Also, when a check targets the first section of a document, it starts from the wrong paragraph. This makes otherwise correct documents fail validation, so both checks need to give the right result.

In both places where `compare == 4` is handled, the code splits `value1` on ';' into two limits and tests `spaceBetweenLines.AfterLines` with strict `>` and `<`. So a value equal to `limits[0]` or `limits[1]` falls out of the range. A rule like "between 0;1" should accept 0 and 1. I will make both sides inclusive in both places, so the two code paths stay consistent. Equal doubles parsed from the same text compare equal, so I don't expect float trouble right at the limits, though odd decimal spellings still parse to whatever `double.Parse` gives.

The section offset logic counts the paragraphs that come before the target section. It is only supposed to run when there are earlier sections. The comment says it counts through the paragraph that ends section `sectionOrder-1`, which means `sectionOrder` is 1-based. With the guard at `sectionOrder > 0`, the count also runs for the first section. In that case there is no earlier section to count up to, so the offset comes out wrong. Changing the guard to `> 1` leaves `offset` at 0 for section 1, which is what it should be. Both section routines share this guard, so both need the fix. I should check whether any caller passes a 0-based order, because that caller would now get offset 0 for its second section.

Tests should cover four things. Values exactly at the lower and upper limits should pass the range check, and a value just outside should still fail. A first-section query should start at the body's first paragraph. A second-section query should start right after the first section's ending paragraph.